Several sound components store the shared sound service in a field named just `player`. In a game full of players, runners and bull-men, that name reads as the playable character rather than the audio helper. We want a name that says it is the sound player. Behaviour stays the same.

In the bull-timer sound component, the `SoundsPlayer` singleton is cached in a private field called `player` on first init. It is then used twice. Once to resolve `soundBullTimerTick` through `GetFoldexIndex` when the static is still -2, and once to call `PlayFolder` with `QueueType.NotEnqueueForce` on every initialize. The same pattern with the same ambiguous name sits in the power-lifter, runner, bull-man and fallen-bull sound classes. I'm renaming the field to `soundsPlayer` in all of them, so the convention stays uniform rather than fixing one file. I considered dropping the field and calling `SoundsPlayer.Instance` inline. That changes more than naming, though, and the cached field is harmless.

This is a pure rename of private fields, so no other class should reference them. The -2 sentinel, the first-init guard, the listener re-registration and the play call all stay untouched. No new test is needed. The check is that the project compiles and that the timer tick still plays on each init.